Broadcast sending and socket upkeep in the socket broadcaster are unreliable. A send to 255.255.255.255 without a local endpoint is not always sent out on every broadcast socket. An interface scan that fails partway closes sockets for addresses it never reached. Closing an old socket can drop the newer socket stored for the same address. Broadcasts should reach all interfaces, and working sockets should stay registered.

In sendTo, the broadcast check compares remoteIpEndPoint.Address to IPAddress.Broadcast with ==. On IPAddress that is probably a reference comparison, so a broadcast address parsed or built elsewhere fails the test and skips the fan-out over broadcastSocketMap. Calling Equals compares the address value. The refresh scan has a different problem. It seems to start with every known address in removedBroadcastSocketMap and take each one out as it is found. If the scan throws, the empty catch lets the loop after it close everything still left in the set, including addresses that were never checked. Clearing the set in the catch keeps those sockets. That costs one refresh cycle of possibly stale sockets, which is better than dropping live ones.

In onClosed, TryRemove(unicastAddress) removes whatever is stored under that key. A replacement socket registered under the same address would be lost when the old one closes. Removing through ICollection<KeyValuePair<...>>.Remove with the pair (address, this) removes the entry only if it still points to this socket. TryRemove with just the key has no such check. Tests should cover three cases: a separately constructed 255.255.255.255 fans out to every socket; a scan that throws midway closes nothing; closing a replaced socket leaves the new entry in place.